The boss-phone requests build the same sales summary in two places: the period report and the single-product detail card. Each one keeps its own copy of the SQL that sums quantity, amount and profit, with returns subtracted and profit taken from each line's stored cost. If the two copies drift apart, the phone shows different figures for the same sales. The summary should be defined once and used by both, with the results unchanged.

Right now the product detail request in PatronIstekleri runs its own QuerySingleAsync<SatisOzetSatiri> for the last 30 days. The period report in the other partial file of the class runs the same SELECT text. Both take TOTAL of quantity and amount, flipping the sign when s.Tur is not 1, and compute Kar as the signed (Tutar − MaliyetFiyati × Miktar). Only the WHERE clause differs: the report filters on s.Durum=1 with the date BETWEEN @bas AND @son, and the product card filters on ss.UrunId=@id, s.Durum=1 and s.Tarih>=@otuz. The plan is a private const string on the partial class that holds the SELECT…FROM…JOIN part and ends in a trailing space. Each caller appends its own WHERE. Because the class is partial, the product card can use that string even though it lives in the report file.

I'm keeping it as a string prefix rather than a helper method that takes a filter. The two WHERE clauses and their parameter objects differ, and concatenating a constant is the smallest step that matches how the report already works. The trailing space matters. Without it the FROM clause would run into WHERE and the SQL would break. The existing comment on the card call gets shortened because the constant's doc comment now explains how returns and profit are handled. A test should check that both the product card and the period report still return the same Miktar, Tutar and Kar as before for a mix of sales and returns.